Loading the GSTR-1 e-invoice sales ledger settings or tax ledger settings from the local database fails completely if any stored row has no CreatedBy user name. One row with a missing creator should not stop every setting from loading. Such a row should load normally, with an empty creator, the same way the other optional text fields of these settings are already handled.

In both the sales ledger read and the tax ledger read, the loop over the SQLite reader already guards the ledger text columns. Each one is checked with IsDBNull and set to string.Empty when it is NULL; Sales28Pct and Cess are examples. CreatedBy at ordinal 7, however, goes straight to GetString(7). On a NULL value that call throws, which ends the whole read rather than skipping one field. The fix is the same pattern used for the neighbouring fields: a NULL CreatedBy becomes string.Empty. I'm using that pattern, not a try/catch around the row or letting CreatedBy be null, because callers probably expect non-null strings like the other fields give them. Both places need the same change, and I'll update their comments to match.

The created date at ordinal 8 still calls GetString(8) with no NULL guard. That can throw the same way for a NULL date, and a parse failure quietly leaves DateTime.MinValue. I'm not touching it in this change, but it deserves a follow-up look. A test should insert a sales ledger setting row and a tax ledger setting row with NULL CreatedBy. It should check that both load, that CreatedBy is empty, that the other fields are intact, and that rows which do have a creator still read as before.